When a multi-value CNC parameter write is split into chunks, each chunk gets the full array of values instead of just its own part. The chunks after the first write the wrong values to the controller. Each chunk should send only the values that fall within its own byte range.

Today the chunked write loop changes only the address and byte size for each chunk, and it passes `_Values.ToArray()` to `SetMultipleCncDataValue<T>` every time. The existing comment says so. Every chunk therefore starts from the first value. Only the first chunk is written correctly; the later chunks overwrite their addresses with values that belong to the start of the array.

My fix works out each chunk's byte offset from the start, `l_Address - _CncData.Value`. I scale that offset, and the chunk's `l_LengthValue`, by `_Values.Count / l_TotalByteSize` to get a start index and a count. Then I pass `Skip(l_Start).Take(l_Count)`. This assumes every value has the same byte width and that chunk boundaries fall on value boundaries. If they do not, the integer division truncates and a value could be dropped or split. That needs checking against how the chunk sizes are chosen, and I multiply before dividing to keep the rounding small. The log line still reports the whole `_Values` for every chunk, so it stays identical across chunks. A test should cover a write large enough to span several chunks and check that each chunk receives exactly its own consecutive slice, with no overlap and no gap.